Across the client code, numeric literals and variables are cast to the type they already have, for example `(int)0`, `(long)0` and `(int)readLen`. The casts add noise and hide where a real conversion happens. Remove the redundant casts so that what the code does stays exactly the same.

In this object's `initObj`, fields such as `nid`, `from_id`, `to_company_id`, `is_read`, `read_user_id` and `reg_user_id` are reset with `(long)0` or `(int)0`. A literal `0` converts implicitly to either `int` or `long`, so these casts do nothing. Dropping them leaves every value unchanged. The neighbouring `message_type_cd = 0;` already uses the plain form, which makes the plain literal the consistent choice rather than keeping the casts. String and DateTime resets stay as they are.

The same cleanup applies elsewhere: the yyyyMMdd date splitting, `recvLen`, `imageSizeX` and `newStateCd`. There the casts are dropped only where the operand probably already has the target type. I still need to check each declaration, because removing a cast that actually narrows from `long` or `double` would either fail to compile or change behaviour. A full build is the real check. The display outputs, such as "2024-3-5", and the received-byte counts must stay identical.